When a date control's "ref" attribute points at another control whose data is not a date, building the default time throws an invalid-cast error. A non-date reference should simply be ignored and fall back to the current time, so pages don't break.

Right now the code starts tmRef at DateTime.Now. If the "ref" attribute is non-empty, it looks up that control by id through Document.GetMainControl().GetControlById, casts it to NorviviaDataUnit, and calls GetData. Any non-null result is unboxed straight to DateTime. The comment says only date-typed controls are supported, but nothing enforces that. If the referenced control holds a string or a number, the cast throws, and the whole rendering path fails instead of degrading.

The smallest fix is to replace the null check with a type test (oRefData is DateTime). That keeps tmRef at the current time for null as well as for any non-date value. I'll also update the comment to say non-date controls are ignored. I'm deliberately not trying to parse strings into dates here. That would change behaviour in ways the comment never promised, and it could be locale-sensitive.

The cast to NorviviaDataUnit and the lookup by id are left unchanged. A missing id or a control that isn't a data unit probably still fails, and that needs a separate look. The later precedence rules stay as they are: an absolute "value" still wins over a time relative to the reference. Tests should pin three cases. A DateTime reference is used. A null reference falls back to now. A string or numeric reference also falls back to now and does not throw.